When a colour rule is edited through the rule list, for example by setting its column, operator, value and background colour, the grid does not repaint. The new colouring only shows after something else forces a redraw. Edits should be visible right away.

In the cell colouring service, a rule's change handler currently calls only RefreshPolicyMapping. That handler re-registers the policy so the column map is rebuilt from its current SupportedColumns. The mapping becomes correct, but nothing tells the DataGridView to redraw. A rule created through ColorRuleManager and then assigned its fields leaves stale colours on screen. The fix is to call RefreshDataGridView right after RefreshPolicyMapping in that same handler. The order matters: the map has to be rebuilt before the paint reads it. Putting the refresh in the handler covers every edit path through the rule list, so callers don't have to remember to invalidate the grid themselves. I should still check that RefreshDataGridView does nothing harmful when no grid is attached yet.

The existing grid test creates a rule and assigns the Department/Equals/Quality/Khaki tuple. Before that assignment I'll subscribe to grid.Invalidated with a flag, then assert the flag is set, with the message that a rule edited through the rule list repaints the grid. The snapshot and cell-rectangle checks that follow then confirm the Quality row actually picks up the colour.